Chapter downloads on the chapter grid fetch and check the wrong images. A chapter's pages are printed page numbers, but the server names its files by magazine page, which runs two ahead (printed page 1 is magazine page 3). As a result, downloading "Esterni" (printed 10–12) caches magazine pages 10–12 instead of 12–14. The cache check, clearing and reader page count are off in the same way, so the last two magazine pages are never fetched or shown. Downloads, cache state and reading should all use the right magazine pages, and the tests should prove it.

The chapter grid walks each chapter from PageFrom to FinalPage and passes that number straight to getUrlForPdfPage when it checks the cache, clears it and downloads. Those numbers are printed pages, while the URLs name magazine pages. So every chapter is off by two: "Esterni" asks for pdf_page_010 to 012 when it covers magazine pages 12 to 14. The reader has a matching problem. The pager adapter and the navigator's getPageForPoint use Magazine.TotalPages as the count, which is 12 printed pages. The magazine actually runs to page 14, so the final spread is never built.

I want one shared offset between printed and magazine pages, applied everywhere a printed number becomes a PDF page. I will not patch each call site with a literal two. The offset already shows up in code such as "chapterPage = page - 2". A named constant keeps the download code, the cache check, cache clearing and the page counts in agreement. The chapter's own PageDownloaded set stays keyed by printed page, so the "ok"/"wheel" icon logic does not change. Only the URL handed to Picasso moves.

The pager count needs care. With two pages per item, an even total gets one extra item because the first item shows a page alone. 14 pages gives 14 / 2 + 1 = 8 items, and magazine page 14 sits alone on the last spread. Both the item count and the parity test have to use the corrected total, not TotalPages. getPageForPoint's clamp must also use the new total. That moves the index-line marker and slider preview positions, and those tests will need new pixel expectations.

In this chapter download test file, the expectations currently encode the bug. The class comment and the single-chapter download should expect magazine pages 12 to 14 in the cache. "Download all" should expect 3 to 14. Clearing "Esterni" should leave 3 to 11. The failure test should hide pdf_page_004, which is printed page 2 and still in the first chapter. That keeps the scenario the same: one missing page in the first chapter, with the later chapters still downloading.

The offline-open test currently accepts any of pdf_page_010 to 012 through a regex. That is loose enough to pass with the wrong pages. I want it exact. Opening "Esterni" from cache with no page server should show magazine page 12 on the left and 13 on the right. After tapping rightButton, page 14 should appear alone on the left. No ScInfoDialog should appear, which probably means the reader found every image in the cache and reported no load failure. This pins down both that the download fetched 12 to 14 and that the reader can reach page 14.

The reader tests elsewhere need the new counts, 1/8 on a tablet and 2/14 on a phone, plus a jump to the last spread showing 14. The generated resource ids gain thumbnails for pages 13 and 14, which the slider preview needs. The test fixtures probably need the two extra hires images too, which still needs a look.